LogAttribute exposes confusing duplicate names. Tags, LogFieldType and Redacted alias DataTag, TypeFormat and Type. The constructor parameters Trunc and dispatchAfterStatus both feed Type. Call sites are inconsistent and misleading, since "Redacted" has nothing to do with redaction. I want one clear name per setting, with every usage updated to match.

Right now LogAttribute's primary constructor takes two object parameters, Trunc and dispatchAfterStatus, and Type is initialised from Trunc ?? dispatchAfterStatus. On top of that there are three alias properties: Tags forwards to DataTag, LogFieldType to TypeFormat, and Redacted to Type. The message classes use the aliases, for example Navigate sets Redacted = DispatchAfterStatus.Initialized. A reader would take that as a redaction flag when it is really the field's type. The names are unclear and split the same state across two spellings.

I'll collapse this to one name per concept. The constructor keeps description, dataTag, typeFormat and a single type parameter, and Type is set from it directly. The aliases go away entirely rather than being marked obsolete, because keeping them would preserve the ambiguity. This changes the parameter list: typeFormat stays in fourth position and dispatchAfterStatus is gone. Any positional caller passing a value for dispatchAfterStatus probably needs a look. Every [Log(...)] usage gets rewritten to DataTag, TypeFormat and Type. The Event attribute's Level, Sensitivity and Type are being renamed alongside it. Whatever reads these attributes at runtime, such as schema or telemetry generators, still needs checking against the alias names. A test should reflect over Navigate.DispatchAfter and assert that Type equals DispatchAfterStatus.Initialized and that DataTag and TypeFormat keep their values.